The back button in the single-instruction demo does nothing. It should hide the error panel, clear the first input field and let both fields be typed in again, so the student can retry. Also, the third IR register currently shows the wrong binary value in the demo.

The Start method registers handlers for the fetch, decode, data-fetch and addition buttons, but never calls buttonBack. As a result the back button's listener is never attached. The doc comment even says so: the reset only happens if it is wired up somewhere else. The simplest fix is to call buttonBack from Start next to the other registrations, because that is how every other button here is set up. Wiring it in the inspector instead would break that pattern. I also need to rewrite the summary so it describes the new behaviour: it is registered in Start, it hides the error panel, it clears the first field and it unlocks both fields.

Separately, ir3 is set to "110100", which is the same as ir2. I am changing it to "110110". It is probably worth checking against the scene that no other component also hooks up the back button, because that would double-register it. A test should press back after an error and confirm the panel is hidden and both inputs can be edited again.